Playlist entries in the multi-browser whose file path or URL contains a "+" get the wrong display time, or make the number parse fail, instead of using the "+seconds" at the end of the entry. The interval should always come from that trailing number, so such entries play correctly.

Each entry is split on "+" into szeit, and whenever there is more than one piece, loopTime is set with int.Parse(szeit[1]). That holds only when the path or URL has no "+" of its own. With a name like "a+b.jpg+5", szeit[1] is "b.jpg", so int.Parse throws. With a numeric fragment it silently picks the wrong interval. The seconds are always the last piece, so I read szeit[szeit.Length - 1] at all three places. Those are the initial setup, the second setup path and the per-entry switch, which still clamps zero or negative values to 5. The Length > 1 guard stays, so entries without "+seconds" still keep the previous interval.

MultiPicture parses its timearray the same way and needs the same fix. I also need to check whether the file part is taken from szeit[0] elsewhere, because that would cut the name at the first "+". Tests should play entries with "+" inside the path or URL and check that the trailing number sets the interval.